A finite recording on the JY5500 AI task fails at sample rates below 10 S/s. For example, recording 1 second at 5 S/s should write exactly 5 samples per channel to the file and then report the record as done. Calling Stop on a record-mode task that was never started also fails and should do nothing.

When Start sets up record mode, it sizes each write block as a tenth of a second per channel, using Math.Floor(SampleRate / 10). Below 10 Hz that floor is 0. A block of zero samples means the writer probably never makes progress toward _RecordDataLength, so the file stays empty and the status never reports done. I'll clamp the block size to at least one sample instead of changing how it is computed. The tenth-of-a-second behaviour at normal rates stays as it is, and only the degenerate case changes. The target length, SampleRate × Record.Length, already gives 5 at 5 S/s, so that part needs no change.

Stop in record mode calls _thdWriteDataFile.IsAlive, and that thread only exists after a Start. It needs a null check before the Join logic. The test should cover both a 25000 S/s rate and a 5 S/s rate with two channels. It calls Stop before Start, then polls GetRecordStatus until the record is done. It then checks that the file holds exactly samples × 2 channels × 8 bytes, and that the last double is the expected wave value for the final sample.